The drop-down list has several selection and drawing faults. Choosing one item should leave only that item selected, but items after it keep their old selected flag. Clicking a selected item in multi-toggle mode never unselects it. Centre-aligned text is shifted by the control's position in its parent, so it only lines up when the control sits at the left edge. The list also creates graphics objects (Graphics, paths, matrices) on every measure and paint and never releases them. Selection should be correct, centring should depend only on the control's width, and nothing should leak.

SelectSingleItem walks the items and clears each flag, but when it reaches the chosen index it sets that item's flag and returns. Items after the index are never visited, so they keep whatever flag they had. The doc comment even describes this. I drop the early return so the loop runs to the end, and I rewrite the comment to say that every flag except the chosen one is cleared, and that -1 or an out-of-range index clears them all. In the toggle path, data.selected is flipped and then tested with `data.selected = true`. That is an assignment, so the item is always re-selected and selectedIndex always moves to it. Making it a plain read lets an item be unselected.

The centre-alignment offset starts from this.Left. That mixes the control's position in its parent into a coordinate that is local to the control. Left and Right alignment add no offset, so the centre case should be computed from this.Width alone. I keep the rest of the expression as it is.

The leaks are simple. The Graphics from CreateGraphics in the height calculation gets disposed once measuring is done. In paint, the border path gets disposed after drawing. The translate matrix gets disposed after assignment, because the Transform setter probably copies it; that is worth confirming. The final reset now uses ResetTransform instead of allocating a new Matrix.

Other controls in the set get similar disposal fixes. I also still need to check how this list's DropDownWidth interacts with the wider-than-control opening.

Tests should cover four things:
- Selecting index 1 when items 2 and later are flagged leaves only item 1 selected.
- Selecting -1 clears everything.
- Toggling a selected item unselects it.
- Centred text lands at the same x whatever the control's Left is.